Looking up a config node by a multi-segment path gives wrong answers. Intermediate path segments are held to the value and type check that should apply only to the final segment, so lookups miss or pick an unintended branch. A null key on a node can also throw during the search. Lookups should follow the path correctly and return null when no branch matches.

The path walk in the lookup loop takes the first segment of sPath, collects children of CurNode whose key matches it, and then scans those hits for one whose value equals Value case-insensitively (or both values are null) and whose ValueType equals ValueType. The comment says that check applies only on the final segment, but the condition applies it at every level. An intermediate node almost never carries the target value, so the loop runs past the end and HitIndex ends up equal to nl.Count, and the walk carries on with that out-of-range index. The key match calls x.Key.Equals(...), and the single-level key lookup calls n.Key.Equals(Key). Both throw if a node's Key is null.

I'll make the value/type test run only when sPath.Count is 1. If there are still segments left and no hit was found, meaning HitIndex reached nl.Count, I return null instead of walking further. I still need to check what the loop body does with HitIndex between the scan and the next level, to confirm intermediate levels pick the intended hit. For both key comparisons I'll use the static string.Equals, which handles null on either side. Tests should cover a two-level path where the parent's value differs from the target, a final segment whose value or type does not match, and a tree that holds a node with a null key.